In the scene setup for the slinger player, the hand position sits noticeably ahead of the rope hand position. Shots and the slinger's hand anchor look offset from where the rope attaches. The hand anchor should line up with the rope anchor so both originate from the same spot on the player.

The setup creates two child objects under the player's transform through Kit.Obj: "HandPos" at local 0.8, 0.3 and "RopeHandPos" at 0.5, 0.3. They share the same vertical offset and differ only horizontally. Whatever the slinger does from handPos therefore starts 0.3 units away from the rope's origin. That mismatch is probably what makes the hand and the rope look disconnected. The fix is to move HandPos to 0.5, 0.3 so it matches RopeHandPos exactly.

I considered pointing handPos at the same object as ropeHandPos. I'm keeping them as separate objects, though. Other code may move or parent one without the other, and two objects leave room to tune them apart later. Only one number changes, and nothing else in this setup needs to change.

I'm not sure whether any gameplay logic relies on the old 0.8 offset, for example spawn checks that might now overlap the player's collider. That still needs a look. A test should confirm that both anchors resolve to the same local position after the scene is built.